Whether a study's results can be edited is tied to whether the study can be saved. Some studies need to lock or unlock result editing on their own terms, and views have to update when that changes. The check for whether a document can be made from a study should also sit with the study's general state, not with the results analysis.

Today CanEditResult is a read-only property that just returns CanSave. A study can't lock its results while it stays savable, or open them while it isn't, and nothing raises a change notification for the property. So a card bound to it would not refresh. I'll make it settable and back it with a nullable bool. While nothing has been set it still falls back to CanSave, so existing studies behave as before. Setting it stores the value and raises OnPropertyChanged. I'm keeping it virtual so overrides still work. Once set, it can't be cleared back to following CanSave, and changes to CanSave won't raise a notice for CanEditResult. I'll probably need to check whether that matters anywhere.

CheckStudyIsFinish moves out of the results partial, and its summary there is trimmed. It lands beside CanEditResult, with the same default of null and the same signature, so existing overrides in study types should still compile. A test should pin the fallback to CanSave, the set value winning over it, and the PropertyChanged event firing when the value is set.